In Chapter1_Level1_Script, the two places that randomly pick one of three cutscenes store the roll in a local variable called `fee`. The name says nothing about what the value is for. It reads like a cost or charge, which is confusing in a level script with no economy. I want the variable in both the gravity generator block and the electricity block to have a name that says it picks which cutscene plays. Behaviour must stay exactly the same.

Both coroutine sections work the same way. Each calls UnityEngine.Random.Range(1, 4), which yields 1, 2 or 3 because the int overload excludes the upper bound. Each then compares the result against those three values to start one cutscene. The gravity generator block starts m_CS_C1L1_GRAVITY_GENERATOR_020, _025 or _030, and the electricity block starts the ELECTRICITY_010, _020 or _030 cutscene. The logic is fine, but the local is called `fee`, and it is unclear why. Anyone reading it has to stop and work out that it is just a choice index.

I'll rename it to `cutsceneChoice` in both places and leave everything else as it is. I did consider collapsing the if-chains into a switch, or picking from an array of cutscenes with Random.Range(0, 3). That would change the structure and the indexing, and the comment about the upper bound being excluded would stop matching. This is meant to be a readability fix only, so I'm keeping the three separate equality checks and the 1–3 range. The two locals live in different method scopes, or at least in separate blocks, so reusing the same name in both is as valid as `fee` was. The existing comments already describe the range and the equal chance, so they stay accurate.

The variable is local, so nothing outside these two blocks refers to it, and no other files need to change. There is no new behaviour for a test to check. If anything, a test could confirm that each roll still starts exactly one of the three cutscenes and then waits for the same event as before.